Each visual in the design layer names the shared basic visual states differently. This one uses Normal, Tracked, Selected, Grab… and Drop…; others use Hovered/Driven, Unselected/Selected/Hidden with Idle/Hover/Drag, or General/ShadowCopy. The same slot means different things from file to file, so reading or adding a visual means guessing which name matches which interaction. I want one naming scheme used by every visual: three groups (idle, selected, active), each with base, hovered and pushed variants, plus the faint and hidden states. The config flags should take the project's logical value type instead of plain booleans. What each state looks like must not change.

Today this visual's surface updater switches on BasicVisualState and sets tint, visibility, blending and render layer for eleven states. The three resting states use hue 0.4 at saturation 0.5, with lightness 0.6, 0.8 and 0.2 and alpha 0.5. The two "Grab" and "Drop" groups repeat the same pattern at hue 0.14. GeneralFaint drops saturation to 0 and alpha to 0.2. GeneralHidden is the only opaque, invisible state, with a clear tint. After the switch, a fixed block turns off graticule, pointer, clipping, rescaling and billboarding and sets the bounding, mapping, filling, culling and lighting modes. The wireframe updater always hides the wireframe. Every flag is written as a plain bool.

The problem is not in the visuals. It is in the vocabulary. The other visuals I am updating reach the same enum slots through different names: Hovered/Driven in one, UnselectedIdle/SelectedHover/HiddenDrag in another, GeneralNormal/ShadowCopyNormal in a third. Here, "Selected" means the pushed resting state, while elsewhere "Selected" is a whole group. That mismatch is what makes the states hard to reason about. I will rename the cases to the shared scheme. Normal, Tracked and Selected become IdleBase, IdleHovered and IdlePushed. The Grab trio becomes SelectedBase, SelectedHovered and SelectedPushed. The Drop trio becomes ActiveBase, ActiveHovered and ActivePushed. GeneralFaint and GeneralHidden keep their names.

I considered leaving the old names in place and translating them somewhere central, but that keeps two vocabularies alive and hides the mismatch instead of removing it. A plain rename in every visual is mechanical, and the compiler will flag any case I miss once the enum itself no longer carries the old members. For the flags, the config properties probably take a Logical value now rather than bool. Even if a conversion from bool happened to exist, I would rather write Logical.True and Logical.False explicitly so every visual reads the same way. That covers Visible in each case, the five flags set after the switch, and the three wireframe flags.

The values must stay exactly as they are. The tints, the Translucent blending on every visible state, Opaque on hidden, and render layer 1 throughout should all carry over unchanged. The Selected and Active groups in this visual already share identical colours, and I am not changing that here. I still need to look at the switch's default branch, which sits just after these cases, to make sure it does not mention an old member name. I also need to check that the explanatory comments still match the new names.

Beyond this file, every visual that switches on BasicVisualState needs the same rename and the same flag change. That includes the grey/driven outline visual, the green surface visual at layer 102 and the red one. The enum definition and the config types presumably change alongside them. I also need to look for any code that compares against the old member names outside these update methods.

A test should pin down the mapping for each state. It should check that IdleBase, IdleHovered and IdlePushed give the hue-0.4 tints with lightness 0.6, 0.8 and 0.2. The Selected and Active groups should give the hue-0.14 tints. GeneralFaint should stay translucent at alpha 0.2. GeneralHidden should be invisible and opaque with a clear tint. The test should also check that the post-switch flags are false for every state and that the wireframe is never visible.